Scanning a disk whose MBR lists several partitions misses some of them. One bad entry ends the walk over the table, a bad boot flag on the first entry affects the others, and a partition is dropped when any structure sits at its start. Every valid entry should be reported.

In the loop over the MBR's entries, an entry smaller than 16 sectors or reaching past SectorsPresent hits `break`, so every entry after it is ignored, even valid ones. The boot-state check reads `mbr.entries[0]` instead of `mbr.entries[PartIndex]`, so each entry is judged by the first one's flag. The duplicate test skips an entry whenever PartStructures has anything at `S.Sector + starting_sector`. A FAT boot sector also ends in 0xAA55 and may already be in the scan as a PartitionFS structure, which would suppress the FAT partition.

I change `break` to `continue` and index the boot state by PartIndex. The duplicate test will skip only when the structure there was recognized by NTFSBootSectorValidator, which is probably the case the scan already reports as a partition on its own. I still need to check how PartStructures and GetValidator behave. A test should build an MBR disk with FAT32 then NTFS and assert that the scan reports both partition starts.